The appraisal section view model mixes the routine entity-wrapper plumbing with the hand-written behaviour: the SortOrder and IsDeleted pass-throughs, backing fields, the callback actions, the knowledge/skills navigation command, title validation and cleanup. This makes the class long and the custom logic hard to find. Sibling wrappers such as the appraisal question, unplanned work order detail and work order responsibility detail view models have the same problem. The class should be split so that the hand-written part reads on its own. Every property, command, validation message and cleanup step must behave exactly as before.

Today AppraisalItemSectionViewModel is one class deriving from BaseEntityWrapper<AppraisalItemSection>. Its SortOrder and IsDeleted properties read through Entity, returning null when there is none. Their setters store a value and call AddConditionalIsDirty only when object.Equals says it differs, and they always raise PropertyChanged. The class also holds the IsCompleteChecked and NavigateToKnowledgeSkills actions and a lazily created NavigateSkillsCommand, whose execute passes Entity (not the wrapper) to the callback. It has HasknowledgeOrSkills with its raise helper, OnInitialised and Cleanup. OnInitialised adds the "Title cannot be blank." validation and refreshes the command's CanExecute. Cleanup nulls the action and empties the question list, the columns and the question view models. It cleans each question view model first and calls base.Cleanup last. Private backing fields such as _sequenceNumber, _srNo, _columns, _comments, _MappedRankcount, _appraisalItemQuestions, _isCompleted, _isExpanded and _canShowSelectedScaleType sit scattered between the properties.

None of this is wrong. The problem is that the file interleaves wrapper boilerplate and support members with the properties that carry the real logic, so it is hard to see what is specific to this view model. I plan to mark the class partial and move those members into another partial part of the same class. What stays here are the properties with custom rules, the constructor, and the OnKnowledgeDescriptionChanged and OnSkillDescriptionChanged hooks. I am doing the same for AppraisalItemQuestionViewModel, which has its own SortOrder, IsDeleted with its OnIsDeletedChanging/OnIsDeletedChanged hooks, backing fields and IsCompleteChecked. I am also doing it for UnplannedWorkOrderDetailViewModel, which has DueDate, RecurrenceValue, NoOfWorkOrderToCreate and DoneDate, and for WorkOrderResponsibilityDetailViewModel.

I choose partial classes over deleting the members or pushing them into BaseEntityWrapper. The remaining code still uses them. SequenceNumber, Columns, Comments and the others read their private fields, and the description hooks call RaiseHasknowledgeOrSkills. A base-class move would not fit either, because the pass-throughs are typed to each entity and the fields are private to each class. Partial keeps every member in the same class with the same access, so callers, XAML bindings and the base class's reliance on OnInitialised and Cleanup should see no difference.

The risk is that behaviour shifts during the move. The SortOrder and IsDeleted setters must keep the "mark dirty only on real change, notify always" shape. IsDeleted on the question view model must keep its changing/changed hooks. Cleanup must keep its order: null IsCompleteChecked, clear then null AppraisalItemQuestionList through the setter (which can mark dirty), clear _columns, clean each question view model before dropping the list, and only then call base.Cleanup. OnInitialised must keep the whitespace-only title rule and the CanExecuteChanged raise. CanGetKnowledgeSkills must still read Entity directly and return false with no entity.

The other partial parts must declare each moved member exactly once. A member left behind in two places fails to compile, but one dropped in both places still compiles if nothing references it, so the build catches only some slips. It also cannot catch a changed body, so I will compare carefully. The region markers here end up empty, which is harmless. The same check applies to the other three wrappers, whose other members I still need to look over before moving them.

Tests should pin down the following:
- Setting SortOrder or IsDeleted to the same value leaves the wrapper clean but still raises PropertyChanged.
- A different value marks it dirty.
- A null Entity makes the getters return null and the setters do nothing.
- The command is disabled with no entity or whitespace-only descriptions, and invokes NavigateToKnowledgeSkills with the entity otherwise.
- A blank Title gives "Title cannot be blank.".
- After Cleanup the collections are null, each child question view model has been cleaned, and IsCompleteChecked is null.